The action editor loses work and breaks in a few places. When a new action is being created, adding or deleting a sound reloads the page state and discards what the user has typed, such as the action label. A stored action whose emergency alert group was deleted, or whose security code changed, fails to load. After switching the action type in add mode, the add button can stay hidden. Sound names like "Bell.raw.txt" are accepted as .raw files. New-action input should survive sound edits, stale alert groups should load with the first group selected, and only names ending in .raw should be accepted.

Today, when an action is loaded with a positive saannounceEA_id, the code assigns emergencyAlerts.SelectedValue to "id:securityCode" directly. If that group no longer exists, or its code has changed, the value is not in the list, and assigning it probably throws, so the action cannot be opened at all. I will route this through Shared.Web.UI.safeSetSelectedValue with its fallback flag, so a missing value leaves the first item selected. I still need to check that helper's exact fallback behaviour.

The sound handlers always end by parsing actionsList.SelectedValue into action_id, calling bindOnce, reselecting, and calling bindControls. On the new-action entry (action_id == -1) there is no saved action to reload. The selected value is probably not numeric, and even if it were, rebinding would wipe the label and other fields the user has not saved yet. For that case, adding a sound only appends the name to soundToPlay, and deleting one only removes the selected item. Both still write through SoundsDb, and the add still shows the TFTP reminder and clears soundText. Existing actions keep the full reload path. Rebinding only the sound list is another option, but it would still risk resetting the other fields, so I prefer the minimal list edit. The trigger wizard has the same handlers and needs the same fix.

The extension check uses IndexOf(".raw") <= 0. That rejects names that start with ".raw" or lack it, but it accepts anything with ".raw" in the middle. I will also require EndsWith(".raw"). In the action type change handler, every panel is hidden first. I will reset addActionButton.Visible to match cancelAddButton.Visible, which tracks add mode. That way a button hidden for one type, probably the emergency alert type with no groups, comes back when the user picks another type. The later branch that hides it still has to run after this reset.

Tests should cover the new-action path: type a label, add a sound, and check that the reminder appears and the label is kept. Then select and delete that sound, and check that it is gone from both SoundsDb and the dropdown. A load with a stale alert group should land on the first item without an error.